The per-sample statistics code in this data-processing class is hard to read and partly misleading. The helper that counts and sums samples falling inside the tolerance band has the same name as the helper that counts samples outside it, so a reader assumes the wrong thing. The sample array is indexed with bare 0 and 1 in some places and named constants in others. Several XML feature writers, and the in-tolerance helper, build or read values they never use. I want this tidied, matching the sibling class, with results and XML output unchanged.

Right now the statistics loop walks `crp.Samples` and computes the maximum, minimum, sum, out-of-tolerance lengths, and per-band counts and sums. The index arithmetic is a mix of styles. The loop bound and the average divisor use `GetLength(0)`, the measure is read as `Samples[i, 1]`, and the length comes from `Samples[last, 0]`. The private helpers, on the other hand, already use `ARRAY_X` and `ARRAY_M`. So a reader has to know that column 1 is the measure and column 0 is the abscissa. I'll replace the bare indices with named constants: `ARRAY_M` for the measure, `ARRAY_X` for the abscissa, and `ARRAY_D_LENGTH` for the sample dimension passed to `GetLength`. `ARRAY_D_LENGTH` probably needs defining alongside the others, or it may already exist; that still needs a look. Either way it has to equal 0, just as `ARRAY_M` must equal 1 and `ARRAY_X` must equal 0. Otherwise this stops being a pure rename and silently changes every statistic.

The naming issue is worse. There are two `MeasOutOfLimit` overloads. One takes a single limit and a direction flag and counts samples beyond that limit. The other takes a lower and an upper limit and adds to the count and sum only when `limitDown <= s && s <= limitUp`, which means it counts samples inside the band. The call site even passes `piecesInToll` and `sumInToll`, and its comment says "conta pezzi in toll", so the name is simply wrong. I'll rename the two-limit version to `MeasInLimit`. I prefer this to fixing the comments or parameter names, because the overload pair is the real trap: two calls that look alike mean opposite things depending on argument count. With distinct names, overload resolution can no longer hide that. The body reads `x = samples[sampleIdx, ARRAY_X]` and never uses it, so that local goes.

The `FeatureToXml` overloads for `int`, `string` and `UnitOfMeasure` each build a `CultureInfo` from `CULTURE_NAME` into `ciUsa` and then never touch it. That creates a culture object per call for nothing. I'll drop those locals. The overloads that actually format with a culture, probably the `double` and `DateTime` ones, keep theirs. In the sibling class, those overloads still create a culture and pass it to `ToString` or `String.Format`.

The sibling class has the same pattern and gets the same treatment. There the two-limit call becomes `MeasInLimit`, `ToArray` loses an unused culture, and the XML locals are renamed from `xmlMatName`/`textMatName` to `xmlFeature`/`textFeature`. Since the helper is private in each class, renaming it should only touch these call sites. Still, I'll search the project for any other two-limit `MeasOutOfLimit` callers. The single-limit `MeasOutOfLimit` keeps its name, and its calls for the lower and upper tolerances stay as they are.

Boundary behavior must not move. The in-band check is inclusive at both ends. A sample exactly at `Nominal - tollDown` or `Nominal + tollUp` counts as in tolerance, and the rename must not touch that comparison. The average still divides by `avgSpeed` for `MetersPerMinutes` and by the sample count otherwise. Length is still the abscissa of the last sample.

For tests, I'd feed a small fixed sample array with known values, including samples exactly on both tolerance limits, values clearly above and below, and a zero measure. Then I'd assert that `Maximun`, `Minimun`, `Average`, `AverageInToll`, `AverageOutUpToll`, `AverageOutDownToll`, `Length`, `LengthInToll` and `StandardDeviation` match what the current code produces. I'd also check that the `int`, `string` and `UnitOfMeasure` feature writers emit identical XML text.